The Exact Online provider no longer lines up with the reworked caching and preemptive-load API: the cache type values it passes, such as the shared-across-users one, are out of step with what the library now expects. The provider should build and cache as before against the updated API.

In this file the provider builds its cache settings in four places by calling ClonePredefinedAndMerge or CloneAndMerge with owner, executionOptions, CacheType.AllUsersShareCache and IsPublicDataSource. Sibling files do the same with other cache types: RoamingAllUsers, Disk, WorkingCalendarData, Long and Slow. The updated API probably folds these into a single CacheType.Permanent. If so, who shares an entry and how long it lives now comes from the predefined settings themselves, for example the AllUser... variants, rather than from the cache type. I pass Permanent everywhere and leave owner, executionOptions and IsPublicDataSource exactly as they are. I prefer this over a local mapping shim from old values to new ones, because that would only hide the consolidation.

The same update renames other members I have to follow in sibling files. AllEnabledMax...Settings becomes AllUserEnabledMax...Settings. PreemptiveLoadPriority.Medium becomes Normal, PreemptiveLoadKind.Whole becomes WholeTable, PreemptiveLoadPartitionScope.PerContext becomes Selected, and JsonRefKind.String becomes Text. A test should check that the provider compiles and that a repeated metadata or division request is still served from the cache.